MatVal has two names for each cell accessor. Callers all over Module1 read and write cells through the hashed-looking get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, which only pass through to GetAt and SetAt. The linear-index accessors have the same kind of duplicates. These names are unreadable and say nothing about what they do, and the extra API surface on MatVal has to be kept in sync with the real methods. Every caller should use the readable GetAt and SetAt names, and MatVal should expose one clear accessor per operation.

Today MatVal defines GetAt(i, j) and SetAt(i, j, x) as the real two-index accessors. Next to them sit get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, which just forward to GetAt and SetAt. A pair with a different hash suffix does the same for GetLinear and SetLinear. A comment above them says these are "the names that compiled callers use". It is unclear why the names have this form. In this file, every elementwise map and zip routine still goes through the hashed pair. These are the loops that walk cols then rows, read eltA (and eltB) or eltX, send each cell to a scalar routine such as abi, abr, acm, acz or adj, and store eltC or eltA into the new MatVal c or a.

The cause is only naming. The forwarders add no behaviour: same arguments, same return, nothing else. Replacing each call with GetAt or SetAt keeps indexing, offsets and storage exactly as they are, because the forwarders already lead to those methods. I keep the loop order (j outer, i inner), the type dispatch on NumVal versus nested matrix, and the error paths as they are. Only the method name at each cell read and write changes.

I could leave the forwarders in place and switch only the call sites, or mark them obsolete. Keeping them would leave two public names for one operation, and nothing would stop new code from picking the unreadable one. So I am removing both forwarder pairs from MatVal, the two-index pair and the linear pair. I am also not moving callers to aref_2 or the this[i, j] indexer. The indexer's setter wraps the value through AsCell, which the direct SetAt does not. Switching to it could change what gets stored for nested values, so plain GetAt and SetAt are the faithful replacement.

Once the forwarders are gone, every remaining use of them anywhere in the project stops compiling. So the rename has to cover every caller in the same change. That includes this file's map and zip helpers, the generic zip helper that takes a delegate f, _sym_realloc's copy loop, the scalar-or-vector mapping helpers, the unsafe Module1 partials, and the do/while-style zip routines. I still need a project-wide search for get___n and set___n to catch any caller of the linear pair, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, which should become GetLinear and SetLinear. The build itself acts as the check: any missed call site fails to compile.

There are no edge cases in behaviour, since the call target is unchanged. One point to watch: GetAt computes i + m_offset + j * Data.RefCount, while SetAt goes through Index(i, j). That asymmetry already exists behind the forwarders, and I am not touching it here. I also don't touch the early-return paths inside these loops, where a cell can be left unset in the new matrix.

For tests, the useful pin is that the elementwise results stay identical. Mapping a scalar routine over a small matrix with a mix of NumVal and nested MatVal cells should give the same shape and the same values in the same positions. Zipping two equal-shape matrices should do the same, and so should reallocating a matrix larger and smaller with a default fill value. A reflection check that MatVal no longer has members whose names start with get___n or set___n would keep the removed names from coming back.